Two faults in the terminology master setup. When a new database is created but the follow-up setup against TEMaster fails, the database is dropped and the failure is silently swallowed. Roles created on their own should also be recorded in TEMaster's role entries.

`CreAll` wraps everything in one catch-all meant for a single case: `CreDB` failing because TEMaster already exists. The nested setup on a "TEMaster" connection has its own catch-all that calls `DropDB(dbf)` and then stops. So any failure after a successful create is lost, and the caller wrongly thinks it worked. I set a `made` flag after `CreDB`, rethrow after `DropDB`, and filter the outer catch with `when (!made)`. That keeps the "existing TEMaster stays" behaviour and lets later errors through. If `DropDB` itself throws, that error now reaches the caller too, which seems right. I prefer this to restructuring into separate methods because the change stays small.

The credentials overload of `InsRol` opens its connection on "postgres". The `dbf` overload probably writes into tables like `tbl_userroles`, which belong to TEMaster, so the connection should target "TEMaster". A test should check that `InsRol` with credentials followed by `RemRol` round-trips against TEMaster.